On the return screen, the right-click menu on the replay return grid does nothing. Choosing reprint receipt, show item or show patron gives no receipt, no item view and no patron profile. Staff need these items to reprint a returned item's receipt and to look up the item or borrower from the returns history. The menu items should do their job again.

The handlers mnuReplayreceipt_Click, mnuShowItem_Click and munShowPatron_Click hold working logic. They read the current row of dgvReplayReturn, reprint a receipt for each finance row with a non-empty invoiceid, and open the item or patron, with a blank patron id opening nothing. None of them carries a Handles clause, so unless something wires them by hand they are never called. The same gap runs through other parts of FrmCirReturn: chkpaycheckall, cboRowPerPage, btnNext, btnLastPage and cmudisplayitem have lost their Handles too. The likely cause is that the designer-side AddHandler wiring was dropped. I still need to check that nothing else attaches these handlers.

I could add AddHandler calls in the form's load or constructor. Using Handles on each sub is simpler, since it keeps the event next to the code and matches how the rest of the form is being fixed. It does require the controls to be declared WithEvents. Designer fields normally are, but that needs a look, or Handles will not compile. If some hidden AddHandler does exist, Handles on top of it would make each click fire twice, with double receipts and two windows. A test should click each menu item once and confirm the action runs exactly once. It should also confirm that a row with a blank patron id opens no profile.